The party formation window opens the card list from three places: ship, unit and support slots. Each call to the list controller's `LoadItemStart` passes its two callbacks and a boolean by parameter name. Those names don't say what they do: one is spelled "languge", and another suggests a search-button toggle. `LoadItemStart`'s parameters are being renamed to `onLoadStart`, `onLoaded` and `lockStateFlag`, so these three calls must use the new names. The window should still build, and opening each list should behave exactly as it does now.

Today each of the three calls passes four named arguments after the sort info and show targets. `onLoadFinish` gets a lambda that builds the icon list from `GetEquipedCardList(caller)` and ends by calling `listManager.UnitListController.IconState(iconType)`. `languge` gets a lambda that calls `listManager.MoveIn()` and `SetActivePossessionInfo`. That argument is `false` for ship and support and `true` for unit, and the unit case also sets `PossessionNum` and `PossessionMax` from `UserInfo.Inst`. The third is `bIsDisableSearchButton: false`, and the last is `specificAbilityType`.

The need comes from `LoadItemStart` itself. Its parameters are getting names that describe their role, and because the callbacks and the boolean here are passed by name, the old names stop compiling. The new names are `onLoadStart` for the icon-building callback, `onLoaded` for the move-in callback, and `lockStateFlag` for the boolean.

I'll keep named arguments and only swap the names. I won't switch to positional arguments. Positional calls would compile against the new signature, but a later reordering of two `Action` parameters would then silently swap them. The names are what keep the icon setup and the move-in from being confused. Each callback body and the `false` value stay the same. The ship and support calls keep `SpecificAbilityType.NONE`, and the unit call keeps `SpecificAbilityType`.

The boolean needs a check. I'm assuming `lockStateFlag` is a rename of the same parameter, so `false` keeps its meaning. I still need to confirm in `LoadItemStart` what `lockStateFlag = false` now controls. If the flag's meaning moved instead of just its name, `false` could change how the list behaves and this would no longer be a pure rename. I also need to confirm the callbacks fire at the same points they did before. The support callback's comment says data may be reset while the list loads and icons are skipped in that case. That path depends on when the first callback runs, so its timing must not change. Any other callers of `LoadItemStart` elsewhere in the project also need the new names; I'll search for them rather than assume there are none.

A test should open each of the three lists and check three things. The icon state from the equipped cards is applied. The list moves in. The possession info is shown only for units, with the user's card count and max. For support, it should reset the data during loading and confirm the icon step is still skipped without errors.